When I reopen the public-tender data for a contract that already has it saved, the screen shows blank defaults instead of what was saved. Clicking Concluir then overwrites the saved tender type, dates, process number and object with those defaults. The saved values should be shown.

Today the form's setup fills the tender-type combo through CarregarCmbTipo and stops there. The combo, the three date pickers (dtAssinatura, dtPublicacao, dtProcesso) and the txtNumProc and txtObjContrato boxes keep their defaults, even when objContratoManutencao already holds tender data. Concluir saves whatever the controls show, so one open-and-confirm quietly replaces real data. The fix is to fill the controls from objContratoManutencao right after the combo is loaded. That has to come after CarregarCmbTipo, because setting SelectedIndex needs the combo's items to exist. TPLICITACAO is stored as the combo index, so I parse it back with Int32.Parse. The dates go back through Globais.fnConverterData.

Edge cases: a null object, or an empty TPLICITACAO, means no tender data was ever saved, so the defaults stay. I assume the dates are saved together with the type. If fnConverterData returns null, the cast to DateTime throws, so I still need to check that. A stored index outside the combo's range would also throw. The using of adatbCtr_Geral.Camadas.Dados appears to be unused, so I drop it.

A test should open the screen from the maintenance form (probably through the button the new test helpers drive) for a contract with saved tender data. It should press Concluir without editing and assert the stored columns are unchanged.